Setting trigger vibration on a pad does not work reliably. On a pad connected through the dongle (not XInput), L2 gets the dongle-format command but R2 gets an XInput-format command, even though both go out through the DInput manager. On an XInput pad, the settings are only sent when the report id's upper byte happens to be 1 or 2, so for other pads nothing is applied. The app's request names a pad, not a trigger. Both triggers on any pad should receive the settings in that pad's own command format.

In the non-XInput branch, the first command comes from DongleCommand.GetK1TempAutoTrigger(1, keyCodeData), but the second comes from LibCommon.Command.XinputCommand.GetK1TempAutoTrigger(2, keyCodeData). Both are written through DInputDataManager, so R2 on a dongle pad gets bytes in the wrong family. The fix is to build cmd2 with DongleCommand as well, matching cmd. I'll drop the comment that explains the mismatch.

The XInput block below has two guards, (reportId>>8)==0x01 and (reportId>>8)==2, each paired with ConnectMode == "XInput". The bodies are identical: build the trigger-1 command, sleep 50 ms, build the trigger-2 command, then send both through XInputDataManager. The old "1 L2 2 R2" note suggests someone read the shifted report id as naming a trigger. But the report id identifies the pad, and the body always sets both triggers anyway. For report ids whose upper byte is neither 1 nor 2, and probably for every id if reportId is only a byte wide, nothing is sent. Collapsing the two blocks into one guarded only on ConnectMode == "XInput" removes the dead distinction without changing what a matching pad receives. The sleep keeps its place between building the two commands, and the existing comment saying so stays accurate.

A test should connect a DInput pad with a small report id such as 210, send SET_TRIGGER_VIBRATION, and assert that exactly two writes arrive. Those writes should equal DongleCommand.GetK1TempAutoTrigger for triggers 1 and 2 with the expected keyCodeData, compared without regard to order. An XInput counterpart checking that both GetTriggerVibSetCmd writes arrive for an arbitrary report id would also be worth adding. Other call sites that shift reportId by 8 probably deserve a look.